After sending configuration data to the AIS unit, the tool reads back only the inland parameters and always reports that inland data was sent. In non-inland mode the user gets a misleading message, and the SOLAS data just sent is never read back. The readback and message should match the system mode.

In the finally block after sending, the code waits c_DelayBeforeQueryingUnitsData and then calls only QueryAIS_Inland_DataFromUnit. If data_sent is true, it always shows c_MsgBox_ConfigAIS_Unit_InlandDataSentAndReadback. So in SOLAS mode nothing the user configured is confirmed by readback, and the message names the wrong mode. I want to call QueryAIS_SOLAS_DataFromUnit first, then keep the inland query. I will choose the message from cMainModel.getSystemMode(): the inland text for E_INLAND, and c_MsgBox_ConfigAIS_Unit_DataSentAndReadback otherwise. I could gate the inland query on the mode as well. Keeping both queries is simpler, and it probably does no harm, but I should check what the inland query does on a non-inland unit. The progress bar handling stays as it is.

The test should assert the exact generic message text, "Configure AIS Unit: Data sent to AIS unit and read back". It should also pump the form until the serial data text box shows a new "$AIVSD," sentence after the send. That shows the SOLAS readback really goes out on the wire.